The summary on GetAmount, the parking fee calculation, does not say how the car-type rule's cross-day pattern (CrossUnitDayPattern) is treated. Readers could assume it changes whether fees are computed per day or per area. The comment should state that it takes no part and that dayFirst alone decides.

GetAmount's summary already covers the inputs: the area rule with its CarTypeFeeRuleEX and TimeReriods, freeTimeDisabled, useHoliday and dayFirst. It also says that custom script rules (FeeType 1) give 0. It says nothing about CrossUnitDayPattern on the car-type rule. A maintainer who sees that field in the editor might expect it to switch between day-first and area-first. From the summary as written, that choice comes only from the dayFirst argument, so I am documenting that the pattern is not consulted. I still need to confirm in the body that it is never read.

I will add a single line before the FeeType 1 note and leave the behaviour alone. Making the field take effect would be a real change in fee results, and it should be a separate decision. The ParkFeeRule CalculateFee summary in another file gets a matching note: its details' LoopType and FeeRuleTypes take no part either. This keeps the two calculators documented the same way. If tests are added, they should check that varying CrossUnitDayPattern leaves the amount unchanged for a fixed dayFirst.